The DataObject base class and its CreateObjectException sit inside the data.objects namespace, nested oddly, when they belong at the data namespace level. Move them up so every data object and nested inner class inherits from, and catches, the relocated types consistently, and everything still compiles.

Right now SlotAlarmInfo and VirtualizationAlarmEntry, both nested data object classes in this file, derive from data.objects.DataObject. Once the base class lives in data, those fully qualified names no longer resolve. So I need to point both at data.DataObject. It is the same kind of edit I am making in Extension, AppearanceAndOrCall and ForwardSetting. Elsewhere I also update the using aliases for DataObject, and for CreateObjectException, which stops being nested inside DataObject and becomes data.CreateObjectException.

I could add a forwarding alias in data.objects instead, but that keeps two names alive for one type and defeats the point of the move. Fully qualifying each reference is clearer. While touching the alias blocks, I also drop the unused CardinalInterface, IPAddressInterface and JACE_Exception imports. Serializable and serialVersionUID stay as they are. This is probably a compile-only change, but any remaining data.objects.DataObject reference in other files still needs a search. A test should construct these inner objects and check they are still DataObject instances.